The program-selection page stores the chosen quit program as bare integers 0 to 3 in `mainProgram.ProgramType`. Other code, such as the display logic that turns the program type into a label and day count, reads those same integers. Nothing ties the numbers to their meaning, so it is easy to mix them up. Refer to the 30-day, 20-day, 10-day and custom programs by name everywhere. The values that get saved must stay exactly as they are today.

Today the save handler on this page reads the toggles in order: normal, then hard, then extreme, then custom. It writes 0, 1, 2 or 3 into `PublicDataAccess.mainProgram.ProgramType`. The custom branch also stores `ProgramTypeCustomDays`. The switch statements in the Classes code read the same integers and map them to 30, 20 and 10 days, or to the custom day count. The link between writer and reader is purely by convention. I'll use the named members of `MainProgram.ProgramTypes` instead, which means this file needs a using for `QuitSmoking2018.Models`.

I'll keep `ProgramType` as an int and cast at each use rather than retyping the property. Changing its type would probably affect persisted or serialized data and every other reader. The enum members must map to exactly 0 through 3 in this order, or existing saved programs would be read back as the wrong program. The notification settings get the same treatment with `NotificationTypeEnum`. A test should confirm that each toggle still stores the same integer as before, and that the display switch still yields the right label and day count.